The selected-item detail panels in InventoryPanel (arrow, tower, bow and bracer) use cryptic local names. The item metadata component is called iFo, and the gold balance after paying the upgrade cost is called auxResult, even though its sign decides whether the upgrade or the buy-more flow opens and its negation is the gold offered for gems. The names make these long, near-duplicate methods hard to read and review. Please give these locals descriptive names in all four panels, and keep the behaviour, including which dialogs open and the amounts they show, exactly the same.

The four methods OpenSelectedArrow, OpenSelectedTower, OpenSelectedBow and OpenSelectedBracer follow the same pattern. Each fetches the ItemInfo component into a local named iFo and reads objectName, gameIcon, previewElementType, objectPassive or objectAbility from it. The tower and bracer methods also pass it to the GachaManager helpers GetTowerUpgrade and GetBracerUpgrade. Once the player has enough copies to upgrade, each computes UserManager.instance.GetGold() - cost into auxResult. If auxResult >= 0, the button gets canUpgradeSprite and a normal upgrade listener. Otherwise the cost turns red and a listener opens the buy-more dialog with -auxResult. Inside that dialog's action, GetGemsPerGold(-auxResult) works out the gem price.

Nothing here is a logic fault. The problem is naming. "iFo" is an unclear abbreviation, and "auxResult" says nothing about what it holds. The arrow method already has a comment explaining that auxResult is the gold left after paying, with the 80 gold, 100 cost, -20 example. A name that carries that meaning removes the need to decode it in every method. I'll use itemInfo and goldLeft. goldLeft reads naturally in both the >= 0 check and the -goldLeft passed to OpenBuyMore and GetGemsPerGold.

I considered factoring the shared gold and buy-more block into a helper, because the code clearly repeats it four times. But the branches differ in small ways: the tower one calls Utils.Log, the button and cost fields differ, and the upgrade delegates differ. A refactor would also go beyond what was asked and bring behavioural risk into code that spends currency. A pure rename keeps the change easy to verify. I'm also leaving other aux-prefixed locals (auxGachaItem, auxArrow, auxBow, auxBracer, auxDmg) alone. Their types already make their meaning clear enough, and they are not part of the request.

The main edge case is closure capture. goldLeft is captured by the nested delegates for the buy-more dialog and the gem purchase. Renaming a captured local doesn't change what is captured or when it is evaluated. The value is still the one computed when the panel opened, so the dialog amount and the gem price stay as they are. I also have to check that no field or parameter named itemInfo or goldLeft already exists in InventoryPanel. Otherwise the new local would shadow it, or, inside a lambda, clash with a name in an enclosing scope. Every occurrence must change together, including the objectPassive and objectAbility reassignments in the default branches and the tower's previewElementType checks for STRATEGIC_BARRICADE, STRATEGIC_EXPLOSIVE, STRATEGIC_MUSHROOM and TOWER_POISON1.

The explanatory comment in OpenSelectedArrow names auxResult, so I'll update it to say goldLeft and keep the example. No other file should reference these locals, because they are method-scoped. A compile of the project is enough to confirm that nothing was missed.

For testing, behaviour should match before and after. With gold at or above the cost, the upgrade button should show canUpgradeSprite and a white cost. With gold 80 and cost 100, the cost should turn red and clicking should open the buy-more dialog asking for 20 gold. Confirming should price gems via GetGemsPerGold(20). Each panel should still display the item's name key, icon, and passive or ability key from its ItemInfo.